When the game is paused during the Catch Me If You Can robot sequence, the robot keeps moving and can even finish its run. Pausing should freeze the robot completely, so it neither advances nor completes until play resumes. Otherwise the player misses moves or loses the round while paused.

In CatchMeIfYouCanRobo's update, the branch taken when the robot is not yet completed shifts _StartPos by 6.6f times m_End.m_X and m_End.m_Y every frame. The final else branch clears m_bRunning, and per its comment, that is the one frame that returns false when the robot finishes. Neither branch checks for pause, so the robot drifts and can end its run while the game is paused. I am guarding both branches with !bIsPaused. This keeps the existing flow of m_bCompleted and m_fWaitTillNextMove intact, where an early return would need a closer look at those timers.

When paused, neither guarded branch runs, so the robot holds its position and the finish frame is simply put off until unpause. The other branches, which reset m_fWaitTillNextMove to m_fWaitTime, are left unguarded. Whether their timers tick during pause still needs a look. bIsPaused has to come from somewhere, probably a parameter or a pause manager, so its callers need updating. A test should pause mid-move and confirm _StartPos and m_bRunning do not change, then unpause and confirm completion still happens exactly once.